The list view keeps reading and writing the list setting directly for bounds, increments and the current index, even though the layout strategy is what actually places the items. The view and the strategy can therefore disagree. For example, the view may take the "value" index from the first main item and handle bounds and mask changes through the setting object. The list view should be able to get and set these layout parameters and indices through the strategy itself, so that the strategy stays the single source of truth.

Right now the strategy class exposes FirstMainItemIndex, LastItemIndex and CurrentItems. Everything else the list view needs sits on ListSetting: ListBounds, ViewBounds, IndexIncrements, spacing, looping, the various multipliers, ItemType and ItemScale. Because of that, the list view writes Setting.ListBounds and Setting.ViewBounds directly. When it reads the index under the list's value, it uses FirstMainItemIndex. It also hardcodes 0 as the first index.

My plan is to add pass-through properties on this strategy that read and write ListSetting: ListBounds, ViewBounds, IndexIncrement (mapped to IndexIncrements), RowSpacing, ColumnSpacing, Looped, ToNearestMultiplier, ValueToValueMultiplier, ThrowMultiplier, ElasticBoundsDistance, ItemType and ItemScale. I also want FirstItemIndex, returning 0, and ItemIndexByValue. For now ItemIndexByValue returns mainItemIndex, the same value FirstMainItemIndex gives. Keeping the storage in ListSetting means I don't duplicate state. The setters still give the strategy the single point of control, so later it can react to changes. I'm choosing this over keeping SetListSetting, which replaces the whole object in one call. The interface has to declare all of these, and that needs System for Type and Flash.Geom for Rectangle.

On the list view side, the setting is now pushed in field by field, ending with ListBounds and ViewBounds. The view also uses Strategy.ItemIndexByValue and Strategy.FirstItemIndex. I still need to check that ListSetting is never null when these properties are accessed. Tests should confirm that setting a property through the strategy shows up in ListSetting, and that ItemIndexByValue matches FirstMainItemIndex.